Lesson fetching should return only the signed-in user's lessons. Today the default lesson request sends no lesson-type filter, and the own-lessons fetch uses a different type value. The default listing and the own-lessons listing, which drives the upload count, should both ask for user-only lessons.

Right now GetLessonsAsync defaults lessonType to GetLessonsQueries.LessonTypes.None and passes that to the API as given, always sorting ascending. GetOwnLessonsAsync asks for LessonTypes.Own. After that call, the upload count changes only on success, and null Data counts as zero. On failure the old count stays and OnOwnLessonsFetched is not raised. I want both paths to use LessonTypes.UserOnly. I'm changing the parameter default rather than only the own-lessons call, so that any caller that omits the argument also gets user-only lessons. The comment about the default type needs to name UserOnly instead of None. The upload-count handling stays as it is.

I still need to check which callers pass None or Own explicitly. I also need to check whether those values still exist on the query type, since they probably need to move to UserOnly as well. A test should confirm three things. First, a call with no argument sends UserOnly with ascending sort. Second, GetOwnLessonsAsync sends UserOnly. Third, on failure the count and event behaviour is unchanged.